The wrapper classes in the ICallExports_DraveNia_XDExpansion namespace, and similar ones elsewhere, no longer build against the current Il2CppInterop runtime. IL2CPP.il2cpp_runtime_invoke now takes its exception argument as an out parameter, but these call sites still pass it by ref. The files also carry using directives for namespaces they don't seem to need. I want them to compile cleanly again with the same runtime behaviour: Register and the icall methods should still invoke the native method and surface any native exception as a managed throw.

Right now each wrapper sets a local IntPtr exception to default and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, since the targets are static. It passes that local as the last argument with ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. In icall_898A3523 the boxed result is then unboxed and read as a ulong. Since the runtime now declares that parameter as out, passing it with ref is a compile error. That breaks every such call site, not just this file. The fix is to pass the argument with out. The local can stay initialised to default; that is harmless, and out guarantees the callee writes it. The following RaiseExceptionIfNecessary check, and the unboxing order after it, stay exactly as they are.

I'm not adding a ref-taking shim or pinning an older runtime. Those would keep the mismatch alive, and each call site already has the right shape apart from the modifier.

The using directives for Il2CppMonoGameAutoGen.ICallExports_UnityEngine_Modules, RENRELOR.GameFrame.Runtime.XIDC.Accessors.XMono, Il2CppMonoGameAutoGen.UnityEngine and Il2CppMonoGameAutoGen.UnityEngineExtensions look unused here. Having Il2CppMonoGameAutoGen.UnityEngine next to UnityEngine probably also invites ambiguous type names, so I'll drop them. Before that I still need to confirm that no type in these files resolves only through one of them.

The same out change has to go everywhere this invoke is called. That includes the ICallExports_Client_BaseService wrappers, which use __exception, and stackalloc argument arrays for Register. A full build is the main check. Beyond that, a test should pin down that a Register call whose native side throws still raises a managed exception, and that icall_898A3523 still returns the native ulong unchanged.